The test files across the project tie their names and header comments to a planning document, jobs.md. Test methods begin with codes such as S1_, C2_, G3_, V5_, E4_, O6_ and O7_, and file headers say things like "S1 to S4 (jobs.md) in level 3". Those codes mean nothing to anyone without that document, and the tests get harder to read and keep up as the document drifts. Each test should stand on its own descriptive Spanish name, and each file header should just say which level and scene it covers. What the tests check must not change.

Today the level 3 test class, S2Tests, has five facts whose names start with a job code: S1_ through S4_ for the mirror stands, the idol, the solved layout and the follow camera, and O6_ for Hoku's star sinking. The file header opens by pointing at S1 to S4 and O6/O7 in jobs.md. Inside the solution test, a comment about the level ending also begins with "O7:". All of these refer to a document outside the code. A reader has to open it to make sense of the prefixes, and they say nothing the rest of the method name does not already say.

The need is the same in the other test files. PersonajeTests and PersonajeEnProcesoTests use C1_/C2_, S3Tests uses G1_–G3_, V4Tests uses V1_–V5_ plus O6_ and O7_, and E2Tests uses E1_ onward. The cause is that the tests were named to follow a work plan, not to describe behaviour. So the change has to be consistent across every test file, including ones I have not opened yet. I will grep for the jobs.md mention and for the method-name prefixes to find them all.

One option is to keep the codes and add a glossary comment that explains them. I reject it because it keeps the dependency on the plan and only moves it around. The descriptive remainder of each name is already complete Spanish prose ("la_camara_sigue_a_kirm"), so dropping the prefix is enough. Each header should instead name the level number and its scene, for example "Level 3 (S2)". That keeps the scene identifier that matches the class name and the game's script prefixes. Those are real code names, not plan codes. The second line of the headers that have one, which lists the areas covered, stays as it is.

Collisions are the edge case. Stripping a prefix could leave two methods in the same class with identical names. The closest call is V4Tests, which has two tests about loading level 1 after O6 and O7. Their names still differ ("la_estrella_hunde_las_dos_estrellas..." against "LoadLevel_en_kirm_funde..."), so they are fine. In S2Tests the five remaining names are all distinct. Across classes, similar names such as the star tests in V4Tests and S2Tests do not matter to xUnit, because it qualifies them by class. Anything that filters tests by the old prefixes would break, so that still needs a look, for example scripts or CI commands using a filter on "S1_".

The "O7:" comment in the solution test should keep its meaning, that Kirm's loader shows level 3's end text, saves and loads level 1 once. Only the code goes. The assertions stay exactly as they are: the end text, the single "Nivel cargado: 1" match, and the saveGames.xml terminada flag.

Because this is a rename, no new test is needed. The check is that the suite builds and discovers the same number of facts as before, with the same bodies passing. It is also worth confirming that nothing in the project still mentions jobs.md, so the reference is gone entirely and not left half-removed.